When several paths that call each other are copied or moved to another task together, the calls between them do not survive intact. This happens when a whole task's content is moved, and when a selection of paths is copied or moved to a task. A path that calls another path in the same selection should arrive in the target task with that call in place. The source task should end up empty after a move and unchanged after a copy. Today the call structure is lost or wrongly handled, so users have to rebuild the calls by hand.

Moving a path goes through MovePathProcedureToTask. It calls RemoveReferencesToProcedures on the moved path before taking it out of its task. That method looks through every procedure in the source task and deletes each RsPathCallInstruction that targets the moved path. This is right for callers that stay behind. It is wrong for callers that are moving too. MoveTaskContent and the move-to-task command move paths one at a time, so moving the callee first strips the call out of a caller that is about to follow. I will give both methods an optional set of procedures that are moving along. RemoveReferencesToProcedures will leave those out with Except, and fall back to an empty array when the set is null so existing callers behave as before. Both call sites will pass their full array of paths. The call in MoveTaskContent already loops over a snapshot, which I will keep in a variable.

The copy path has a separate problem. The name-gathering loops collect inst.Name for each instruction and compare the names against the target's data. A path call's name is a procedure name, not a target or other data, so it probably shows up as something missing or conflicting. Both loops, the one here and the one in the move/copy command, should skip RsPathCallInstruction.

Calls from procedures that stay in the source task must still be removed. The Except only excludes the moving set, so that still holds.

The test should insert a call into Path_20 and then copy or move Path_10 and Path_20, either as a selection or as a whole task. It should check that Path_20 in T_ROB2 still holds exactly the call, and that Path_10 keeps its two instructions. It should also check that T_ROB1 keeps both paths after a copy and none after a move.